The data-log module of the Triton160 runtime still reads its history through the old `DBCore.DB` access point, and it imports `Torrozo.Core.RT.Device` only for that. The core now owns the PostgreSQL connection and offers one shared way for callers to run their own SQL. The module should query through that shared core database access instead. The recipe-run list, the single-run lookup and the process data-pump read must return the same rows and handle errors exactly as they do today. The goal is one way into the database across the program, with no leftover dependency on the device layer.

`DataLogManager` has no state of its own. Each of its query methods builds a SQL string and passes it to `DBCore.DB.ExecuteDataset`. The first method has no try/catch, so a query error reaches its caller, while the two after it log the error. The data-pump read selects from the day's `ModuleName.DataPump` table between two tick values, ordered by time with a limit of 2000 rows. The core now has a static `DB` in `Torrozo.Core.RT.DBCore` whose `ExecuteDataset` forwards to the singleton `DatabaseManager`. Its documentation says errors reach the caller, which matches what these methods expect.

So I switch every `DBCore.DB.ExecuteDataset` call to `DB.ExecuteDataset`, drop the `Torrozo.Core.RT.Device` import, and reword the class summary to speak of the shared DB. I still need to check that the file imports `Torrozo.Core.RT.DBCore` among its first using lines. If it doesn't, I add that import, or the bare `DB` won't resolve.

I'm not wrapping the new call or adding error handling. Keeping the try/catch layout as it is preserves each method's error behaviour. `DatabaseManager.ExecuteDataset` always returns a filled `DataSet` and throws on failure, so the `ds == null` checks become dead, but they are harmless and I keep them. The empty-table checks in the data-pump read still matter. `EscapeLiteral` stays on the interpolated recipe name, lot name and GUID because the SQL is still assembled as a string. Other modules that still reach `DBCore.DB` or the Device namespace probably need the same move; I'll search for them.

Tests should pin down three things. The recipe-run list filtered by recipe name and lot still returns the same rows. A GUID lookup with no match gives an empty result. A query error still propagates from the first method and is logged rather than thrown by the two methods after it.